The SDK contract classes for generative AI provider references still point their core-model conversions at the `Server.Core.Model.Integration.GenerativeAI` types. The core model now lives under `DalsaTix.Core.Model.Integration.GenerativeAI`, so these SDK classes no longer line up with the core types they are supposed to convert to and from. This affects the provider identity contract and its collection. The identity type and its collection should convert against the DalsaTix core types, the same as the other generative AI SDK contracts. The wire contract and the conversion behaviour should stay as they are.

`AIProviderIdentity` implements `ICoreModelConvertible<Server.Core.Model.Integration.GenerativeAI.AIProviderIdentity>`. `ConvertToCoreModel` builds that Server type and copies Id and Name. `ConvertFromCoreModel` takes the same type and null-checks it with `ArgumentValidator.ValidateForNotNull`. `AIProviderIdentityCollection` derives from `BaseCollection` using that core type as its second type argument. The core GenerativeAI model is being referenced under the `DalsaTix.Core` root now, and the sibling contracts (`AIJsonSchema`, `AIGuidancePromptMessage`, `AIGuidancePrompts`) are moving to the same qualified name. If this file stays on `Server.Core`, it either stops compiling or converts against a type the rest of the SDK no longer uses.

The code already writes these names fully qualified rather than through a using directive, probably so the core type stays distinct from the SDK class of the same short name. Keeping that style is the least risky route, so I just swap the root namespace in each fully qualified spot. That means the interface type argument, the return type and the object creation in `ConvertToCoreModel`, the parameter of `ConvertFromCoreModel`, and the collection base type. I am not introducing an alias: one would be inconsistent with the sibling files, and it could make the short name ambiguous. The DataContract names, the Namespace URI and the DataMember orders stay untouched, so serialized payloads are unchanged. The property mapping and the null-only validation of the source object also stay as they are. Null Id or Name values are still copied across.

Other files that consume these conversions, or that still reference `Server.Core.Model.Integration.GenerativeAI`, probably need the same rename, and the project references need a look to confirm the DalsaTix core assembly is available. A test should round-trip an `AIProviderIdentity` through `ConvertToCoreModel` and `ConvertFromCoreModel` and check that Id and Name survive, including null values. It should also confirm that passing null to `ConvertFromCoreModel` still throws, and that the collection converts each element.